The main window has no way to run host client actions through the shared action framework. A registered handler needs an execution context that gives it the request parameters, the live MainPage, the assistant context store and the client access policy. The main window also needs a default set of handlers, starting with navigation, so the assistant can trigger client actions in this app.

Today this file holds MainPageActionBus. Nothing in it implements IClientActionExecutionContext, and there is no ClientActionRegistry populated for this client, so handlers such as NavigationClientActionHandler have nothing to run against. I'm adding a sealed ClientActionExecutionContext with init-only properties: Request (defaulting to a new ClientActionRequest so it is never null), MainPage, ContextStore, Policy, Services and the CancellationToken. Parameters forwards to Request.Parameters, and HasParameter is a plain key check. GetString returns the trimmed text, or null when the key is missing, the value is null, or it is blank after trimming. That saves handlers from repeating that guard. GetCurrentContext falls back to an empty ClientContextSnapshot when no store is attached, so callers never see null. I still need to confirm that the interface's members match these signatures.

I'm keeping the catalog as a static ClientActionCatalogBuilder.BuildDefault rather than registering handlers inline in MainPage, so the set lives in one place and more handlers can be added later. In another file I alias AssistantActionNames as ClientActionNames for the action-name constants. Tests should cover GetString with missing, null, whitespace and padded values. They should also check GetCurrentContext with and without a store, and that BuildDefault contains the navigation handler.